The overlay interface methods are spelled "OnEnterUIOveray" and "OnLeaveUIOveray", with the "l" missing from "Overlay". The typo runs through the interface, every handler that implements it, the call sites that show and hide overlays, and the doc comments. It makes the code harder to search and read, and it will keep spreading to new implementers. The methods should be spelled correctly everywhere. While touching the popup top menu handler, its vague local names in the close-button show/hide code should also read clearly. Behaviour must not change.

The IUIOverlay interface declares OnEnterUIOveray(Camera) and OnLeaveUIOveray(). TopMenuHandler and PopupTopMenuHandler implement both. The overlay-toggling method in the static Scene class calls them: enter gets the camera found for the object underneath, and leave is called when hiding. A doc comment in PopupTopMenuHandler repeats the misspelling. I'm renaming to OnEnterUIOverlay and OnLeaveUIOverlay. This is an interface member, so the interface, every implementer and every caller have to move together, or the build breaks on unimplemented members. I'll search the whole project for "Overay" and "UIOveray", including other IUIOverlay implementers I might otherwise miss and any string-based dispatch such as SendMessage, which the compiler would not catch. I'll keep no old-name forwarding shims. Nothing outside the project should depend on these names, and shims would keep the typo alive.

In PopupTopMenuHandler, hideCloseBtn and showCloseBtn name the "closepopup" GameObject "btns" and the "back" child's localPosition "backObj". Both names are misleading: it is one button, and a Vector3, not an object. I'm renaming them to closeButton and backPosition. The FindChild lookups, the SetActive calls and the debug log text stay as they are. The backPosition read in hideCloseBtn is unused, but I'll leave it, because dropping it would change the null behaviour when "back" is missing.

Tests should confirm the behaviour is unchanged. Showing a top menu should set its camera to the one under it. Hiding TopMenuHandler should restore defaultCamera. Hiding the popup handler should deactivate "closepopup". A compile of the whole project is the main check that no implementer or caller was missed.